The generic binding list that stamps each added item with its owning parent is named elreTor. The name says nothing about what the class does, so anyone reading query results, collection properties or extension methods has to look up the class to understand it. Give it a descriptive name and update every place that uses it, with no change in behaviour.

In this file, the project lookup declares its result as elreTor<CNetProject>, from QueryProjects with the Workspaces table excluded. The workspace lookup declares elreTor<CNetWorkspace>, from QueryWorkspaces. Both then only check for null or a count below one and index into the list. The class itself is a BindingList<T> that sets each item's Parent to the owner passed at construction. It also has a copy constructor that moves items onto a new parent. Renaming it to ParentedBindingList says exactly that. Aliasing the old name or wrapping the class would only keep the opaque name alive, so I would rather rename it outright.

The rename has to land everywhere at once or the build breaks. That covers CNetWorkspaces, CNetGeometries, the sort extensions, the DatabaseWrapper query and commit signatures, the Components property, ToList, and the viewer tests. These two local declarations here only need their type names updated. Logic is untouched, so the existing tests compiling and passing against the new name is the real check, along with a search for leftover references.